In the registry helper, the write and read paths name the base key `bKey`. The abbreviation is unclear and makes the registry code harder to read and review. The variable should get a descriptive name that says it holds the opened base key. Behaviour must stay exactly the same.

Both the write routine and the generic read routine open the hive with `RegistryKey.OpenBaseKey(registryHive, registryView)` and bind the result to `bKey`. In the write path they then either open the subkey with `ReadWriteSubTree` permission or create it. In the read path they open the subkey for reading. The short name is the only issue. The comments already talk about keys and subkeys, so a reader has to map "b" to "base" in their head. Renaming to `baseKey` pairs naturally with the existing `subKey` and reads well next to `OpenBaseKey`.

This is a pure local rename inside each `using` scope, so there is no risk of colliding with another identifier. Every use within those blocks has to change together: the `OpenSubKey` and `CreateSubKey` calls in the write path and the `OpenSubKey` call in the read path. Other methods in this file or nearby helpers probably use the same abbreviation and still need a look for consistency. No test should change, because the open, create and null-handling logic is untouched. Existing tests only need to keep passing.